Avatar images and attachment links in the task screens use a server base address typed directly into the code. It differs from screen to screen and from the address the service uses for API calls. Avatars and file links should all come from the one configured API address. Opening the member picker for a group task should list users.

Today the avatar getter builds its URL by joining a fixed base string to the profile's avatar path. Attachment upload builds fileObj.href from another fixed string followed by /media/files/{id}/{name}. Other view models and models each hold their own fixed base, and those bases do not all match one another or GaltetecService.ApiUrl. So changing servers means editing many places, and images can point at the wrong host. I want every one of these to use GaltetecService.ApiUrl. ApiUrl stays the single source, and it is becoming a static field instead of a const, probably so it can be set at runtime. One edge case: ApiUrl ends in /api, so the file href now goes through the API path. I should check that the server serves media there. A blank avatar still falls back to res:avatar.png.

The picker call for group tasks passes showUsers, but the ExecutorsViewModel initializer probably expects showPeople. I still need to check that. MvvmCross binds navigation parameters by name, so a mismatched key is silently dropped and users would not be listed. The same name alignment is happening elsewhere (taskId, userId, isGroupTask). A test should confirm that avatar and href strings start with ApiUrl and that the picker receives showPeople.